When an RTF DTP sweep result arrives with an enhanced track, the PIM metadata reports the wrong point count. It reports the number of peak or second enhanced points rather than the number of points in the IM trace. Consumers that size or read traces from this metadata get a mismatched count. The metadata should report the IM trace's point count.

In the RtfMode DTP result handler, the PIM entry in data.Metadata at m_sweepIndex + 1 takes its point count from items.Count. The existing comment admits that items is the last list filled there. When peak or second enhanced points exist, that list is the last one filled, so the count reflects those points and not the trace stored in data.Points for the same index. The standard and enhanced tracks in the test fixture have five points each, and only two of the enhanced points are peaks. The reported count can therefore be smaller than the real trace length. I will take the count straight from data.Points[m_sweepIndex + 1].Items.Count. That ties the value to the stored trace regardless of what is built after it. I prefer this to reordering the list-building, which would be more fragile. I will also reword the comment.

To test it, I put one DtpSweep into m_sweeps and invoke OnTransceiverSweeperDtpResult with a track that has two peaks. The sweep number is one below the sweeper's current number, as a finished sweep produces. The assertion is that Metadata[1].PointCount equals 5, not the peak count.